The stage tool scene is only partly wired for the test harness. It has the normal stage input and the test-start button, but nothing more. The daily and infinity menus, the card tabs, the map page buttons and the mode save can't be reached. Because of that, no test can check that paging moves the camera, that the tabs switch monster panels, that the stage type is saved, or that a typed daily stage starts its test battle. I want those controls usable and pinned by a test.

Right now the tool scene builder sets up the character level input, the stage input field and "btn_teststart", which calls Test_Start, and nothing more. ToolGameManager also has daily and infinity menus, each with its own stage input (the daily one also has a theme input), load, save and test-start handlers. It has CardChange for the tabs, map_move for the pages and datasave. None of these have objects or buttons behind them, so a click by name finds nothing.

I'll build the dailyMenu and infinityMenu children and set their private input fields by name, and I'll point buttons at the existing handler methods rather than invent new entry points. The daily and infinity buttons take the handler name in lowercase with a "btn_" prefix. The tabs are "bunt1" through "bunt11", all routed to CardChange. ">>" and "<<" both go to map_move, which probably decides the direction from the clicked button's name, and "btn_datasave" goes to datasave.

The test runs with GAME_TOOL set and resets it in a finally block. It checks that ">>" moves the camera x to 1250 and hides Card[0]. It checks that "bunt3" shows Card[2], which means the tab numbers are one higher than the card index. It checks that "<<" brings Card[0] back. After the save, "tool_stagetype" should be "stage". Last, it types theme 1 and stage 1 into the daily inputs and starts the daily test battle. It waits for the Game scene and a soldier manager, then asserts that selectstage is "daily" and the player's play_type, read under the store lock, is "daily", which is what the gold-skull reward probably depends on.